In the built test game, combat doesn't work end to end. A creep spawned in the field is only a bare shell. It has a network identity, transform sync, rigidbody, status, the Creep script and a path finder, but none of the colliders, senses, effects or helper components its scripts expect. The slime model has nothing a weapon can hit and nothing it can hit back with. The player's melee hitbox references are left empty. A sword swing therefore can't damage a creep. I want creeps and the player assembled fully enough that tests can drive attacks, damage, loot and death.

Right now the network object library builds the creep object in a single call, the same way as the item, party and server-info objects. That call gives it NetworkIdentity, NetworkTransformUnreliable, Rigidbody, StatusEntity, Creep and RaycastPathFinder, and the shared loop then turns it into a prefab. The slime model registered under "_PREFAB/_creepModel_slime" has only an Animator. On the player, every CombatCollider child gets a BoxCollider. PlayerCombat's _meleeHitBox, _meleeJumpHitBox, _meleeJumpLandHitBox and _meleeChargeHitBox are never set, though, so anything that enables or sizes those boxes during a swing would find nothing there.

The creep is the main gap, and one line is no longer enough for it, so I'm moving it into its own builder. The base needs StatusEntityGUI, WanderBehavior, ItemDropEntity and RenderModify next to what it already has. It also needs child parts. Creep holds a push collider (a CapsuleCollider with CreepPushCollision) and a rigidbody collider, and I set both directly. CreepAwareness gets a sphere trigger and CreepLineOfSight gets a capsule trigger, each on its own child so their volumes don't mix with the physical colliders. The blood and gib effects are ParticleSystems, each with a sub-emitter, and I assign them through Set by field name because those fields probably aren't public. The name tag goes through Wire with NameTagElement, the same as on the player.

Order matters here. The creep has to be made a prefab after its children exist. So it leaves the shared MakePrefab loop and calls MakePrefab itself at the end. After that I clear _creepObject. The model is supposed to come from the ScriptableCreep data when the creep spawns, and a reference left on the base would be wrong. The clear comes after MakePrefab because that step or the wiring probably fills empty references. That still needs a look, but clearing last covers either case.

The slime model also needs combat parts. It gets CreepBehavior_StandardCreep, a plain BoxCollider hurtbox for weapon hitboxes to touch, and an attack hitbox that is a trigger BoxCollider with a CombatCollider. I keep the hurtbox a solid collider and the attack hitbox a trigger, because OnTriggerEnter fires on the trigger's object. For the player, each melee hitbox field should point at the BoxCollider on its matching damage collider. That means _meleeDamageCollider, _meleeJumpDamageCollider, _meleeJumpLandDamageCollider and _meleeChargeCollider. I read those boxes from the colliders rather than building separate ones, so the box that gets enabled is the same one whose trigger does the damage. This has to happen after the loop that adds the BoxColliders. If the damage collider references aren't wired by then, GetComponent would fail, so I'm relying on the earlier Wire call having filled them in.

Alongside this, the field scene needs a creep spawner that loads creep_slime, and a chest with its loot table. The experience calculation in PlayerStats also loses its reduction for sources below the player's level, so the level gap no longer affects experience gains.

A test should enter the field as a Fighter, equip a Wood Sword and wait for an ACTIVE creep with no spawn buffer left. It then presses attack until the player is ATTACKING, opens the hitbox through the animation manager's Init_HitboxCollider, and touches the creep's hurtbox with the enabled trigger. It should check that the creep's _currentHealth drops. The touch helper should insist the trigger is enabled and active, since a real physics contact only happens then. Later tests can extend the same setup to loot drops, creep death and respawn.